The result grid's state column breaks when a row has no value or its state is empty, because the state label is built by reading those values directly. Such rows should render without error, simply showing no translated state label, while rows with a state still get theirs.

Right now the span for the state column builds its resource key by concatenating "CommonLibrary.Common.BaseState." with item.Value.State.Value. Both item and State are nullable, so a row where item has no value, or where State has no value, throws when .Value is accessed, and the whole grid render fails over one incomplete row. The fix is to guard the key expression: only build the key when item.HasValue and item.Value.State.HasValue are both true, and otherwise pass null as the key.

I prefer guarding inline at the constructor call to skipping the span altogether, because the Id and other settings after it still depend on rowIdxResultList and the rest of the row markup. I still need to check that MVCViewSpan accepts a null key and renders an empty label instead of failing. I'll also update the comment to say that such rows get no key. A test should cover three cases: a row with a state gets the "Active"-style key, a row whose state is null gets a null key, and a row whose item has no value gets a null key. None of these should throw.